The creation versions in a package database are not being logged. When a package DB is saved through the normal archive path, the log gets no line with the add-in assembly and file versions that produced it. The versions should appear in the log whichever way the file was written, so a support log shows which add-in built the database.

LogPackageDbCreationVersions loads the XML and reads AddinAssemblyVersion and AddinFileVersion only from the document's root element. If either is missing or empty it writes nothing. PackageTree.SaveToArchive puts these attributes on a PackageDB element inside the root, not on the root itself. So for a real saved database, the lookup finds nothing and stays silent. The existing test passes only because it hand-writes a root-level PackageTree element.

My fix is to look for a PackageDB child of the root first and fall back to the root element when there is none. That keeps older or hand-written files with root attributes working. The "either missing" rule stays as it is. The test should build its file with SaveToArchive, setting real AddinAssemblyVersion and AddinFileVersion values, and check that the Info line appears.

For that to work, the versions must survive copying and loading the tree. I need to check that the XML conversion and the copy-from-source path carry AddinAssemblyVersion, AddinFileVersion and MemberRevision, since those paths probably drop them today.